In the Office365 PowerShell integration code, local variables have unclear names such as `cmdlets_s`, `psobject`, `psSessionOption`, `command01` and `psObjectListOption`. They do not say what the values hold, which makes the runspace and session code hard to read and maintain. Rename them to descriptive names, with no change in behavior.

In `ExecuteCmdlets`, the incoming `cmdlets` string is copied into `cmdlets_s`. If the text contains "-CREDENTIAL" or, failing that, "CREDENTIAL", case-insensitively, that word is replaced with a space. The result is then passed to `new Command(..., true)`, so it is treated as a script. The name `cmdlets_s` says nothing about this, so I'm calling it `script`, which matches the `true` isScript argument.

I'm doing the same pass over the related files in this namespace: `psobject` holds an `ArrayList` of `ErrorRecord`s and becomes `errors`. `psSessionOption` is the collection returned by `Invoke<PSSession>` and becomes `sessions`. `command01`/`command02` become `executionPolicyCommand`/`importSessionCommand`. `psObjectListOption`/`psObjectOption` become `results`/`result`.

These are local renames only, so each new name must not collide with an existing local in the same method. In particular I need to check the method that now declares `results`. The credential stripping, the script text and the order of invocations all stay as they are. The existing behavior, such as the returned `StringBuilder` output and the thrown error messages, should stay identical, and a build plus any existing tests are enough to confirm it.